The code that builds the panel settings parameters in this controller puts an explicit `(object)` cast on nearly every value it adds to the parameter dictionary. That covers the late-to-open control flag, the late-to-open time marker and the hour and minute for each weekday. The casts add nothing and make a long, repetitive block harder to read and review. Please remove this noise so each entry reads as a plain key and value. Behaviour must stay exactly the same: the same keys, the same values and the same value types reach the device logic.

In the branch for `KeyConstants.LateToOpenControl`, and in the `"LateToOpenSundayHour"` case, the controller fills a `parameter` dictionary one guarded entry at a time. Each entry checks `ContainsKey` first and then calls `Add`. The late-to-open case sets `"LateToOpenTime"` to `true` and copies the hour and minute for every weekday from the matching `panel.LateToOpen…` property. Every one of those values goes through `(object)` before it reaches `Add`.

The need is readability, not a defect. The casts repeat fifteen times in one case and once more just above it, and they hide the only thing that differs between lines: the key and the source property. The cast also compiles here, which tells me the dictionary's value type accepts `object`. It is probably a `Dictionary<string, object>` or something similar. If so, the conversion to `object` is an implicit boxing conversion. Writing it out changes nothing in the compiled behaviour.

I am removing the casts rather than reshaping the block. One alternative is to fold the repeated guard-and-add pattern into a small helper. Another is `TryAdd`, which depends on the target framework, and I have not confirmed that one here. Either approach would shrink the code more, but it would change control flow in a large switch that handles device settings. A review that should be trivial would become one that needs real attention. Keeping the `ContainsKey` checks as they are also keeps the existing rule that an earlier-added key wins over these defaults. The other files touched alongside this probably carry the same kind of cleanup, and each of them needs the same check.

There is one edge case I have to check. If `parameter` is a custom type, or `Add` is an extension method with several overloads, then dropping `(object)` could change which overload is chosen. For example, an `Add(string, int)` or `Add(string, bool)` could take over from an `Add(string, object)` and treat the value differently. I need to confirm the declared type of `parameter` and make sure only one `Add` applies. If the weekday properties are nullable, boxing a null nullable gives null with or without the cast, so the stored value is unchanged either way. Boxed values also keep their runtime type, `int` or `bool` or whatever the property is. Code further on that reads these entries and casts or converts them should therefore see no difference.

Nothing else in this method needs to change. The keys stay the same string literals and constant, the guards stay the same, and the `break` and the following `"TimeZone"` case stay as they are. I am not renaming any of the loosely typed keys here, even though moving them to `KeyConstants` would be tidier, because that widens the scope.

A test should build the parameter dictionary for a panel with distinct, recognisable hour and minute values for each weekday. It should then check that every expected key is present and holds the same value and runtime type as before. That includes `"LateToOpenTime"`, which must be a boxed `true`. A second case should pre-populate one of these keys and confirm that the existing value is kept and not overwritten. That pins the `ContainsKey` guard behaviour that must survive the cleanup.